Writing a byte[] or char[] value through the helper's object serializer does not produce the expected tag, length and raw contents; it probably recurses or emits extra headers. Array values need to serialize and read back correctly like the other supported types.

In the type switch, the byte[] and char[] cases write the type tag and the length. They then call Write(v) to emit the contents. Inside this writer class, that unqualified call probably binds to the class's own object-writing Write overload rather than BinaryWriter's raw array write. C# prefers applicable members of the most derived type. The array would then be treated as a new object and get another tag and length, and it would likely recurse until the stack overflows. The other cases write primitives or delegate to WriteToStream, so they are probably not affected in the same way.

Calling base.Write(v) pins the call to BinaryWriter's raw byte[] and char[] overloads. That is the smallest fix. A cast would not help, because the derived overload still wins. Renaming the object method would ripple through its callers. I still need to check that the reader side expects the raw contents right after the length. char[] goes through the writer's encoding, so the reader must decode it with the same encoding. A test should round-trip empty and non-empty byte[] and char[] values. It should also assert the exact stream bytes: one tag, one length, then the contents.